Several view models in the Common.Price project have small pieces of noisy code that make them harder to read. Examples are objects created only to be overwritten right away, redundant delegate wrappers and conversions, and template paths assembled through awkward string interpolation. The goal is to tidy these spots so the intent is obvious at a glance. Behaviour must stay exactly the same, including the refresh of a single row and the download of the destination template.

In this view model, the single-row refresh calls `DataTable.Clone()` to fill `tmpTable` and then immediately replaces it with the result of `DataRequest.Query(sqlStr, DataColumnUtils.IsSelectedDefaultTrue, true)`. The clone is never used, so it is wasted work and it suggests the schema matters when it does not. I'll assign the query result directly. The null-conditional `tmpTable?.Rows[0]` after it stays as it is.

In `DownloadTemplate`, `desTemplate` is already read from `Lang.DesTemplate`, yet the path looks the key up a second time inside an interpolation hole that holds a literal `"ExcelTemplate\\"`. Inside a verbatim interpolated string, a literal `\ExcelTemplate\{desTemplate}` gives the same text, because the leading backslash was already literal. This also removes the second lookup. `SearchAction = new Action<string>(Search)` becomes a method-group assignment, which compiles to the same delegate.

The sibling view models get the same kind of cleanup: declaring and assigning in one step, dropping unneeded `Convert`/`Parse` round trips, renaming the unclear `puzhou` array, and fixing the inconsistent `P` lambda parameter. None of these changes behaviour. Any test should confirm that the downloaded template path and the refreshed row values are the same as before. It is probably also worth checking whether `Rows[0]` on an empty result was already a possible failure, and leaving that logic untouched.